When a row of the grid is in edit mode, an action fired from a row that is not a data row, such as the header or footer (probably the add-new-record row), is treated as if it came from the edited row. It then gets dropped or runs the edit logic. Such actions should follow their normal non-edit path even while another row is being edited.

Both places in this handler branch on `dgData.EditItemIndex>=0` alone. That tells me a row is being edited somewhere, but not that the event came from that row. A header or footer item has an `ItemIndex` below zero. In the first spot, such an item enters the edit branch and hits the "invalid row index, exit" check, so it bails out. In the second spot, building `strsql` picks the edit-style statement, whose WHERE clause uses the original key of the edited row, instead of the other branch. I'll require `e.Item.ItemIndex>=0` as well in both conditions, so non-data items fall through to the else path.

I'd rather not clear `EditItemIndex` before handling the event. That would silently throw away the user's pending edit. The inner bounds check stays in place and still catches indexes past `dgData.Items.Count`.

A test should put one row in edit mode, then trigger the footer action and check that it takes the non-edit path. It should also confirm that saving the edited data row still updates by its original key.